The services test for achievements uses bare integer IDs such as 0, 17, 22 and 27. These numbers hide which award each one is, and they would silently point at the wrong achievement if the award list were ever reordered. The test should refer to achievements by their named awardEnum values so it stays readable and keeps checking the intended awards.

The test already mixes styles. It checks ROCKS_SMASHED_30 through (int)awardEnum.ROCKS_SMASHED_30, but then calls IsAchievementCompleted(0), and AwardAchievement with 17, 22 and 27, all as plain literals. I'll map these onto enum members: 0 to awardEnum.ONE, 17 to CHICKEN_PUNTS_5000, 22 to TREASURE_LOOTS_4000, and 27 to ROCKS_SMASHED_3000. Those mappings need to match the enum's actual ordinals. Otherwise the test's meaning changes quietly. It checks that 17 unlocks OpenFeint ID "1062472", and a different award would probably carry a different OpenFeint ID. So I should confirm each member's position before swapping it in. I'll keep the (int) cast, because that is how the existing ROCKS_SMASHED_30 line already calls these methods.

The behaviour the test pins down stays the same. One award unlocks on IPhonePlayer and shows up in OpenFeint.unlocked. Nothing is recorded on WindowsPlayer or when OpenFeint.enabled is false. Assert.Single confirms only one unlock, and the final Assert.False confirms the other two awards are not completed. The knight test that checks IsAchievementCompleted(32) has the same literal-ID problem, so I'll switch it to awardEnum.CHESTS_LOOTED_IN_AIR_7 as well.